In the verification tool, changing the frame's language while the calibration tree is open breaks it. The node texts stay in the old language, and clicking a page afterwards hides every panel instead of showing that page. The tree should follow the new language, keep the current page shown and marked, and go on opening pages when they are clicked. The parameterize view has the same problem and should get the same behaviour.

Today the language-change handler only sets `_objCurrentFrameCulture` and calls `RefreshStrings`, on the UI thread if needed. The nodes of `tvwCalibrationTree` carry their page name, in the language that was active when they were built, as their tag. `ShowControl` resolves a page by comparing the incoming string with `LoadResString(PAGES[page, 0])`, which gives the name in the current language. After a switch, no old tag matches, so the switch falls through and every panel is hidden. `ShowControl` also overwrites `strCurrentControl` with the English key from `PAGES[page, 1]`. Anything later in the method that reads it, probably the caption, then gets the key instead of the localized name.

I could make the lookup accept names in every language, or retag the nodes in place. Rebuilding the tree in the new language is simpler. It reuses `LoadTreeNodes`, and it also fixes the visible node texts.

Before clearing the tree, I record the index of `lastSelectedNode` among the root's children, guarding against an empty tree. I then clear the tree, null `lastSelectedNode`, reload the nodes, call `ShowControl` with the new node's tag at that index, reselect `lastSelectedNode` if something set it again, and finally call `RefreshStrings`. This relies on the rebuilt tree having the same order. If nothing was selected, the index stays -1 and no page is re-shown. Inside `ShowControl` I resolve into a separate local so that `strCurrentControl` keeps the name it was given. The parameterize view needs the same rebuild with `MakeTree`.

A test should open the tree and show "Operator Input", then switch to 1031. It should check that the selected node reads "Bedienereingaben" and that the operator panel is still visible. Clicking "Bericht" should then show `verification_Identify1`.